The test helper that creates a printer always points it at the CUPS queue "PDF". A test that needs a printer on a queue that does not exist has to post the full printer payload itself. The helper should accept a chosen queue, so that such tests stay short and consistent.

Right now CreatePrinter takes an admin client and a name. It posts to /api/printers with port fixed to "PDF", printerType 0, letterDimensionType 10 and letterDimensionValue 45, then returns the id. The print-failure test needs an "Offline" printer on "NoSuchQueue", so it repeats that whole anonymous object with only the port changed and pulls the id out by hand. If the printer defaults ever change, that copy would drift from the helper. I'll add an optional port parameter that defaults to "PDF" and pass it through as the port property. Because it has a default, existing callers keep their behavior without any edits, and the JSON property stays named "port".

The duplicated post in the other test then turns into an inline call to CreatePrinter(admin, "Offline", "NoSuchQueue"), passed straight into CreateProduct. The summary comment should mention that the queue can be chosen. That test should still see the print to the missing queue fail, which confirms the port actually reaches the request.